The pile method called `DetachRun` does not detach anything. It only reports which card was hit and whether a run can be picked up from there, so the name misleads anyone reading the hit-testing code. Rename it to describe what it really does, and rewrap comment lines that run too long.

The base version returns a 1-based index from `FindTopmostHit`, or 0 for a miss. The override also returns 0 unless the hit card is face up and every card above it has the same suit, each one rank lower. The caller in the mouse handling decrements the result and returns when it was nonzero. Nothing is removed from the pile at that point, so "Detach" suggests a side effect that never happens. I'm renaming it to `PickRun` in the base virtual, the override and its `base.` call, and the call site. I'm keeping the int return convention and the behaviour as they are.

Any other overrides or callers elsewhere in the project need the same rename, probably found by a build. While I'm here I'll rewrap a few overlong comment lines without changing their wording. A test should confirm that hit results for valid runs, invalid runs and misses match the old results.